The lobby code still calls the player's selected slot and its model list "tank" (localTankSlot, m_listTank). These objects are characters now: the slot picks which character is shown and whose inventory, weapons, skills and purchases the lobby reads and writes. The wrong name misleads anyone reading or extending the lobby and clashes with nearby names such as UpdateCharSlot and LobbyCharSlot. The terminology should be consistent across the lobby and its scene setup, and nothing about what the lobby does should change. That includes which slot is used, what is shown and what requests are sent.

LobbyManager is a partial class spread over several files. It keeps a private int, localTankSlot, that holds the index of the character the player has selected. It is set at startup from AppConfig.inst.LobbyCharSlot(), then passed to UpdateCharSlot, which writes it again and toggles the objects in m_listTank so only that index is active. After that, nearly every lobby path uses the same integer. The weapon record panel passes it to GetItemProperty and GetWeaponRecord. The tab list passes it to GetWeaponSlot and GetGischaUnlock. The shop passes it to BuyItem. Equipping passes it to AddMyEquip, and EquipItem passes it to GetEventDataInfo and GetWeaponSlot. The refresh routines for room states and timed items use it too.

What I want to fix is the name. The value already is a character slot, and the code around it says so: UpdateCharSlot, LobbyCharSlot, PlayerInventory.CharSlot, and scene objects named "Character" + i. Only this field, the public array, one comment ("the selected tank slot") and the local tank variable in LobbyScene still say tank. So I am going to rename localTankSlot to localCharSlot and m_listTank to m_listChar, and reword that comment to say character.

I considered a wider cleanup, such as renaming GetGischaUnlock or folding the duplicated GetGischaUnlock call in the tab drawing into one call. I'm leaving those alone. That call assigns rank twice with identical arguments, which is harmless, and merging it would mix a behaviour-adjacent edit into a pure rename. Names in PlayerInventory and MatchmakingService are outside this scope. Keeping the change mechanical makes it easy to review: each use maps one to one, and the compiler catches any reference I miss.

The main risk is m_listTank. It is public on a MonoBehaviour, so Unity serializes it. Any scene or prefab that assigned the character objects in the inspector would lose that assignment after a plain rename. That would leave an empty array, and UpdateCharSlot would then hide nothing and show nothing. One option is FormerlySerializedAs("m_listTank") to keep the old data. The scene builder, LobbyScene, creates the array itself (lm.m_listTank = new GameObject[3]), so I will update it to assign m_listChar and rename its local tank variable to character. I still need to check whether any saved scene or prefab relies on the serialized field. If one does, I should add the attribute rather than trust the builder. The private field raises no serialization concern.

Other users need a look as well. The partial-class files all change together: the startup code, the shop drawing (including the slot 1 / class 3 accuracy bonus check), the unlock, purchase and equip helpers, and this record and weapon panel file. Any editor script, test or reflection-based lookup that names m_listTank or localTankSlot by string would fail silently rather than at compile time, so I will search for both strings across the project. Comments that talk about slots should read naturally with the new name.

For tests, the behaviour to pin down is unchanged. After startup, the slot equals AppConfig's LobbyCharSlot. Only m_listChar[slot] is active when show is true, and none are active when it is false. Calls such as BuyItem, AddMyEquip and GetWeaponSlot receive the same index as before. A scene-builder check should confirm m_listChar has three entries, each with an EquipNode carrying two mounts. If a serialized scene exists, loading it should still populate m_listChar.